Scale tweens currently accept a whole-vector "scale" key as well as per-axis x/y/z. That key is to be dropped, so scale tweens take only x, y and z. Move tweens keep the "position" key, and the documented key list must match.

Right now the target-vector builder picks a whole-vector key by kind: "position" for Kind.Move and "scale" for the other kind. If that key is present, it casts the value to Vector3 and uses it as the starting vector. The per-axis x, y and z numbers then override single components. Color and alpha are handled earlier and return before this point, so they are unaffected. To retire "scale", I keep the whole-vector lookup only for Kind.Move and "position". The x/y/z overrides run for every kind as before. I also remove "scale" from the summary's key list so the docs stop promising it.

The edge case is existing callers. Any scale tween that passes "scale" will not fail; the key will simply be ignored and the tween will animate toward the current value with any x/y/z overriding single components. So I still need to search the project for call sites that use "scale" and rewrite them to per-axis keys. A test should show three things. A scale tween driven by x/y/z reaches the expected scale. A "scale" entry no longer has any effect. A move tween with "position" plus an x override still lands on the combined target.